The Oracle implementation of the entity data access layer no longer compiles against the current shared definitions. It uses an old qualified name for the common utilities and an old spelling of the in/out parameter direction member. It assigns our own parameter direction straight to the Oracle parameter's direction, and its data type mapping switch is rejected by the compiler. It needs to build again alongside the SQL Server implementation. Oracle commands should bind the same directions and database types as before, so existing stored procedure calls and CLOB handling keep working.

Four things stop this file from building. The transaction-enabled property calls UtilCommon.UtilCommons.IsEmpty, which does not resolve from inside the PrireNor namespace. The utilities probably live under Prirenor.UtilCommon with a different capital, so I will call UtilCommons directly and make sure the file imports that namespace. The CLOB branch tests EParamDirection.Input_Output, but the member is InputOutput. In two places the code sets oParam.Direction = oP.Direction, and oP.Direction is our EParamDirection, not ADO.NET's ParameterDirection, so the assignment needs an explicit conversion.

For the conversion I will cast to ParameterDirection, which matches what the SQL Server implementation does with its SqlParameter. A translating switch would hold up better if the two enums ever drifted apart. The cast, though, keeps both providers consistent, and it is only correct if EParamDirection's numeric values match ParameterDirection's. I need to check that in the enum's definition, especially for ReturnValue, before relying on it. This applies to the OracleNumber early-return path as well as the general path.

In the EDataType-to-OracleDbType switch, I will remove the Boolean case (mapped to Int16) and the Float case (mapped to Double). C# rejects a duplicate case label, so these labels probably appear a second time elsewhere in the same switch. I need to confirm that the remaining labels map Boolean and Float to the same types. Otherwise those values would fall to the default and bind differently. Real stays mapped to Double.

A test should cover several things:
- each EParamDirection value ends up as the expected ParameterDirection on the OracleParameter, including OracleNumber parameters;
- InputOutput and ReturnValue CLOB parameters still get their value cleared;
- Boolean, Float and Real map to Int16, Double and Double.